The interface keys that modules use to register and look up each other on the BeamGage and chart/beam-display trunks are built from enum values at runtime. The spelling is not the same everywhere: some UI code looks up the result engine and translator through differently named enum members than the managers use to register them. A spelling mismatch only shows up at runtime, as a null lookup and an InvalidOperationException. I want every module to register and resolve the data source trunk, result engine and result translator under one fixed, predictable key, so the wiring cannot drift apart.

In the charts manager constructor, each dependency comes from beamGage.GetInterfaceX and is re-registered on _chartEngine with AddInterfaceX. The key is built with calls like DataSourceInterfaces.DATA_SOURCE_TRUNK.ToString() and ResultEngineInterfaces.RESULT_ENGINE.ToString(). The beam display manager and the PositionalStability chart follow the same pattern, as does the shared test trunk. The beam profile and beam display UI windows, though, look up ResultEngineInterfaces.ResultTranslator and ResultEngine, which are different member names. If those are aliases sharing a value with the upper-case members, Enum.ToString picks one name for that value, and that may not be the one written in the source. If they are separate members, they probably produce different strings. Either way, the key a consumer asks for can differ from the key a producer stored, and the lookup returns null.

I plan to use nameof on the upper-case members everywhere. nameof gives exactly the identifier written, as a compile-time constant, with no dependence on enum values, aliasing or formatting. Registration and lookup then share one spelling, and a renamed member breaks the build instead of a runtime lookup. A string literal would also be stable, but the compiler would not check it. For a plain enum member, nameof gives the same text ToString gave before whenever that name is the one ToString chose, so existing registrations keep their keys.

This file and its siblings also contain the same ToString pattern that I am not converting here. BEAM_DISPLAY_TRUNK is built with ToString just after this block, and FRAME_COMPUTER_MANAGER is built the same way in the beam display UI. Those still need a look for consistency. A test should build the shared test trunk, run the managers' wiring and resolve the data source trunk, result engine and result translator from the UI side. It should assert each lookup is non-null and that each key equals the expected identifier text.